On the JetPack component, a looping speed or angle line with only one entry breaks. After that entry is applied, the next read goes past the end of the list. A single-entry looping line should keep repeating its one value. Lines with two or more entries should behave exactly as they do now.

When `next` reaches the end of `SpeedLine` or `AngleLine` and `LoopSpeed` or `LoopAngle` is set, the code resets `next` to 1. Index 0 is treated only as the initial value, and the cycle replays from the second entry. With a one-entry line, `Count` is 1, so `next` becomes 1 and equals `Count` again. The next pass then reads `SpeedLine[next].volue` or `AngleLine[next].volue` at index 1, which is past the end and probably throws out of range.

I will use `1 % Count` for the reset in both places instead of adding a special-case branch. For `Count` of 2 or more it is still 1, so existing loops are unchanged. For `Count` 1 it becomes 0, and the sole entry repeats. There is no division by zero, because the branch runs only after `next` has been incremented to equal `Count`, so `Count` is at least 1. A test should pin down that a one-entry looping line keeps yielding its value. It should also confirm that a multi-entry loop still restarts at index 1, and that non-looping lines still set `end`.